The BoxStyle sub-styles that hold per-state overrides are exposed under geometric names: LeftBox, TopBox, RightBox and BottomBox. In fact they carry the hot, pressed, hot-and-pressed and disabled appearances. Code such as the spin buttons and the mouse-over refresh in the up-down editors reads as if it were styling box edges, which misleads anyone maintaining it. The wanted outcome is that these state styles carry names that say which state they represent, with no change in rendering.

Right now, in the part that builds the style, each spin button gets its normal image in LeftBox.BackImage and its pressed image in TopBox.BackImage. The refresh path copies style.LeftBox.BackImage and LeftBox.FillBrush onto outerPanel and element when IsLayoutRequested() or IsFlag3() holds, which is the mouse-over case. The element's style resolver picks which sub-style applies. It returns BottomBox when not IsLockedInHierarchy(), RightBox when layout is requested and auto-sized, TopBox when auto-sized, and LeftBox when layout is requested. So LeftBox is really the hot style, TopBox pressed, RightBox hot-pressed and BottomBox disabled. The names come from nowhere in what they do.

I rename them to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle on BoxStyle itself. A comment or wrapper over the old names would leave the trap in place. The rename is mechanical, so every reference across the project has to move at once. That covers this file's spin-button setup and hot refresh, the other up-down editor, the combo box and date picker border setup, the text box hot fill, and the resolver and invalidation checks in Overlay.Framework. I also need to grep for any leftover LeftBox/TopBox/RightBox/BottomBox uses, including null checks like the one on textLabel's disabled style. Behaviour must not change, so a test should pin down that each flag combination still resolves to the same sub-style instance. It should also check that the spin button hot and pressed images still appear in the states they did before.